Script code cannot look up a project form by name through FormCollection. It has no indexer and no count, and its backing dictionary is never created, so only enumeration exists on paper. Scripts should be able to fetch a form by name, ignoring letter case the way control names are matched, and ask how many forms there are. The project loader needs a way to register forms.

Today FormCollection declares Codes as a Dictionary(Of String, Form) but never creates it, and GetEnumerator just returns Codes.Values. Nothing in the class adds a form or looks one up by key. Scripts have no way to write Forms("name"). I plan to create the dictionary where it is declared, using StringComparer.OrdinalIgnoreCase, so that form names match ignoring case the same way the reworked ControlCollection does. I also plan to add a Default read-only Item(name), a Count, and a Friend Add that stores the form under form.Name.

Add assigns through the indexer, Codes(form.Name) = form, and does not call Dictionary.Add. A second form whose name differs only in case therefore replaces the first silently and throws nothing, which matches the existing comment that each key maps to at most one form. Looking up a missing name lets the KeyNotFoundException through, as ControlCollection does. The project loader probably has to call Add once for each form it builds. That still needs checking. Tests should pin down a lookup in a different case, the Count after adding, and replacement when names collide.